When the application relaunches itself, either from the shadow-copied executable or when it restarts, it rebuilds the argument string by joining its original command-line arguments with spaces. Any argument that contains a space, a tab or a quote, or is empty, comes out as several arguments or disappears in the new process. A file path under a folder like "Program Files" is one example. The relaunched process should receive exactly the same arguments the user passed. Separately, the list of known data types registered for the service includes the plain UInt32 type where the UInt32 data wrapper type is expected.

There are two places that start a new process: the shadow-executable launch and the restart path that sets FileName to ExecutableFilePath. Both build ProcessStartInfo.Arguments with String.Join(" ", Environment.GetCommandLineArgs().Skip(1)). GetCommandLineArgs has already parsed away the original quoting. Re-joining with bare spaces means the child process parses a different command line. Spaces split an argument, embedded quotes get eaten, and an empty argument vanishes. Since UseShellExecute is false, the string goes straight to the Windows command-line parser. So I need quoting that is the exact inverse of the standard MSVCRT/CommandLineToArgvW rules.

I'll write one private static helper that both call sites use. It leaves an argument alone when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes and tracks runs of backslashes. A run followed by a quote becomes 2n+1 backslashes plus the quote. A run followed by any other character stays as it is. A trailing run before the closing quote is doubled. A plain replace of quotes with \" would break paths that end in a backslash, such as "C:\dir\", because the final backslash would escape the closing quote. The only other option I could see is passing the raw Environment.CommandLine, but stripping the executable from it reliably is messier. The helper needs System.Text for StringBuilder.

While I'm in this file, the known-types list has typeof(UInt32) among the other *Data types. It should be UInt32Data to match its neighbours like UInt32ListData, and it probably keeps serialization of that wrapper from failing. I still need to confirm UInt32Data exists. Tests should round-trip arguments through the helper and the Windows parser. Useful cases are an empty string, embedded spaces, embedded quotes, a trailing backslash, backslashes before a quote, and plain arguments that must stay unquoted.